When a talk script contains a command this version doesn't recognise, parsing quietly stops at that line. The lines before it then play as if the script were complete. Such a script should instead be treated as incompatible: the player gets the update dialog rather than half a scene.

Parsing builds each command by looking up "UI_Talk+Command_" plus the command name and calling Activator.CreateInstance. An unknown name, or a line with too few fields for its Setup, throws. The catch block is empty. Commands already added are kept, the rest of the file is never read, and nothing records that anything went wrong. The check after the loop keeps a script that has invalid commands running only if it holds an important command such as EVENT, and otherwise shows the update dialog and closes the scene. That check probably keys off hasInvalidCommand, which this path never sets. So the fix is to set hasInvalidCommand = true in the catch and update the comment to match. I'd rather not add a separate fallback path, because that would duplicate the existing decision.

A test should call ParseEventData with a valid FADE line followed by an unknown command. It should assert that the completion callback is not invoked. It should also assert that a dialog is open and its body text equals the WARN_SCRIPT_NO_COMPATIBLE message. I still need to check how the important-command exception interacts with scripts that end early.